The two match tiles in the menu host, the match-of-the-week tile and the career next-matches tile, each build their two rows of fixtures with the same five statements repeated per row. That is about twenty near-identical lines for what is one layout: a row node holding the home kit, the home name, the away kit and the away name. If the child names or their order change, all four copies have to be edited in step, and a slip would go unnoticed. I want the row layout defined once and shared, with the hierarchy each tile gets left exactly as it is today.

Today MotwTile creates Row1 and Row2 under tile.Body. NextMatchesTile first creates a "Table" node under the body and then puts its two rows under that table. For each row, both methods call Node for the row, then KitView for "Home", Label for "HomeName", KitView for "Away" and Label for "AwayName", in that order. They assign the results to Row1, Row1HomeTeam, labelRow1Player1, Row1AwayTeam, labelRow1Player2 and the Row2 counterparts. The blocks differ only in the parent node and the row name, so this is duplication rather than real variation.

I'll add a private static helper that takes a parent GameObject and a row name. It builds the row with Node, creates the four children in the current order, and returns all five objects as a tuple of GameObject, GameObject, Text, GameObject, Text. Each tile then deconstructs that tuple straight into its five fields. I considered passing the tile into the helper so it writes the fields itself. TileMOTWeek and TileCareerNextMatches are different types, though, and probably share no base that declares these fields, so that would need reflection or an interface I don't want to introduce. I also considered an out-parameter version, but C# allows only fields, not properties, to be passed as out arguments. Tuple deconstruction keeps the call sites to one line per row and leaves the field names visible where they are set.

The creation order matters. KitView's comment says the profile-view utility reads children 1 and 2 of the kit object, and within a row the siblings are created in a fixed order: home kit, home name, away kit, away name. A single expression keeps that order, because tuple elements are evaluated left to right and the row node is created before any of them. The names stay the same, "Home", "HomeName", "Away" and "AwayName", so anything that finds these children by name still works. In NextMatchesTile the table has to exist before the rows, and it still does because tile.table is assigned first. The friendly image, the qualification node and the bar are untouched and stay where they are.

Nothing outside this file needs the helper, so it stays private and sits next to KitView, with a short comment describing the row. The other host files are getting the same kind of cleanup, such as the shared MainCamera helper. That work is separate and does not interact with this change.

A test should build both tiles and check each field. Each Row is a child of the right parent: Body for the match-of-the-week tile, Table for next-matches. Each Row has children named Home, HomeName, Away and AwayName in that order. The kit and label fields point to those exact children. That pins down the field-to-child mapping, which is where a swapped tuple position would otherwise slip through.